The IRD print worker is hard to read. It is full of casts that add nothing: the IRD object is re-cast to x9BASE on every printer-setting assignment, the file root is cast to x9Obj twice over, and items and components are cast to types they already have. The private helper that records already-deleted objects before a selective print is named as if it dealt with files. I want this code cleaned up so it reads plainly and the names say what they do. Printing, the item count and restoring the file afterwards must behave exactly as they do today.

When the user picks items to print, the worker first records the objects that are already deleted. It then deletes the whole file root, restores the selected items and counts the items that are not deleted so the dialog matches the output. It then applies the printer settings to the IRD object: offsets, scaling, trays, density, printer type, and, depending on the device and on PrintToFile, the output destination. Afterwards RestoreFile restores the root and deletes again the objects that were recorded. Nearly every one of these steps wraps its target in a cast: `((x9BASE) ird)`, `this.File.Root as x9Obj`, `((x9Obj)(x9File) this.File.Root)`, `((x9Obj) item)`, `((x9EnumerableObject) x9)`, `((x9EnumerableObject) obj).Components`.

As far as I can tell, these casts convert to a type the expression already has, or to one that adds nothing for the member being used. They hide what the code does. The double cast on the root is the worst case, because it suggests a type change that isn't happening. The helper's name, SnapshotDeletedFiles, is also wrong. Its own summary says it records the highest deleted objects and stops at a deleted object or an x9Item. It never deals with files. I'll rename it SnapshotDeletedObjects to match the DeletedObjects list it fills.

Before dropping each cast, I need to confirm the static types. The declared type of `ird` has to be x9BASE or a subtype, otherwise the property assignments won't compile. `File.Root` has to convert implicitly to x9Obj and expose Restore and Delete. x9Obj must expose Delete and Components. x9Item must expose IsDeleted. If any of these holds only through an interface or through a member hidden in a subclass, removing the cast could bind to a different member, so I'll check each one rather than assume. The `as` on the root deserves a thought. It would have passed null for a non-x9Obj root, and the helper would then have failed at `obj.IsDeleted`. Passing the root directly changes nothing for valid input and states the assumption at compile time.

I'll keep the `is x9Obj` check and the `(x9Obj) component` cast inside the recursion. The loop variable is typed x9EnumerableObject, and a component may genuinely not be an x9Obj. Those casts are real narrowing, not noise. The x9Item cut-off and the IsDeleted early exit stay as they are, because restore and delete act on whole subtrees and recording below them would delete twice.

The helper is private, so its only callers should be in this class, but I'll still search for the old name in case anything refers to it as a string. The same kind of tidying is going on across the codebase at the same time: renaming unclear locals like `th` and `dbg`, renaming a vague `Fixup`, dropping an unused `debug` local and the int casts in an enum comparison. That work doesn't interact with this file, and I'll keep this change to casts and the one rename.

Nothing here is meant to change behaviour, so a test should pin down the current results. Print with a selection from a file that already has some deleted objects, then check that only the selected, non-deleted items are counted and printed. After RestoreFile, the file should be back to its earlier state: everything restored except the objects that were deleted before, which are deleted again. For a local printer, the offsets, scaling, trays, density and printer type should reach the IRD object, and the output destination should be set only when PrintToFile is true. Any other device should always get the destination.